The turn rotation in SistemaTurnos advances the next unit with one dense conditional that assigns inside each branch. It is hard to read and hard to check. It should be plainly readable, and multiplayer, where the enemy side is human-controlled, should be confirmed to hand the turn to the rival's unit.

The loop over `lado` picks the next unit by advancing either `indicePlayer` or `indiceEnemigo`, wrapping modulo `lado.Count`. It does this through a ternary whose branches are themselves assignments, and the result goes straight into `i`. I read it as correct: only the chosen side's counter moves, and `i` gets the new value. But it takes a careful parse to be sure, and this is the code that decides whose turn it is when `humano` is true because `Multijugador` is set. I'm splitting it into an if/else that advances one counter, then a separate read of `i` from whichever counter applies. Behaviour should stay the same. The wrap-around at `lado.Count` is unchanged, and the other side's index is still left alone.

Since this is about trust in multiplayer turns, tests should pin the enemy side's behaviour with `Multijugador` on. Its unit should get the turn after `esperaTurno` and walk on `pulsarIZ`, and its weapon should be put away. The player's unit must not move. A dart hitting an "Enemy" unit in multiplayer should also register on it like a player unit.